In the Gantt bindings, the closure classes SelectActivity and FindActivity look like the actions themselves. In fact both are handlers that take a parameter plus the model/dataset tuple and return a Msg, and currently they just return Msg.NoOp. Their names should say they produce messages. That keeps them from being confused with the Msg cases or the commands they feed, and keeps naming consistent across the program's binding closures.

Both classes are sealed, serializable OptimizedClosures.FSharpFunc subclasses. Each takes an object parameter and a Tuple of Model and DatasetModel<GanttViewState>, and each currently returns Msg.NoOp. Each exposes a static readonly Instance singleton and has an internal parameterless constructor. Their names read like verbs or Msg cases, which makes the binding list harder to read. Elsewhere I'm renaming the matching closures in the same way, for example SetShowExceptionLines to SetShowExceptionLinesMsg, and giving opaque names like aaz descriptive ones. So here I append "Msg" to match: SelectActivityMsg and FindActivityMsg.

This rename only touches the class name, constructor and Instance field type. Behaviour, base type, attributes and the Invoke bodies stay as they are. I could have gone with Get/Set prefixes, but these take a command parameter rather than a value, so a Msg suffix fits better. Every reference to SelectActivity.Instance and FindActivity.Instance, probably in the Gantt bindings list, still needs a look and an update, or the build breaks. There's no runtime behaviour to test. A compile and a check that the bindings still resolve is enough.